The UI test suite has no coverage for removing a topic directly from a newsfeed card. A user can tap the topic tag on an article card in the newsfeed, choose to remove the topic from the menu that opens, and confirm. After that the topic's cards should disappear from the feed, and the server should stop listing the topic among the user's topics. Nothing checks this end to end today, so a regression in the card's tag, the menu, the confirmation or the server sync would go unnoticed. Add an end-to-end test that drives this flow and checks both results.

The tests here already drive the app through `app`, for example `app.ChatAfterTutorial()`, and have a helper that checks resource paragraphs. I also have `HermesClient` to reach the server directly, so I can set up state outside the UI. Nothing exercises the newsfeed card's topic tag, so I'm adding one Fact that runs from training the topic through to deleting it.

For setup I train the user on "fitness" through `TrainByInterest`. This goes through the client and not the chat, so it stays fast and deterministic. I wrap the success event with `TestEnvironment.Next` and wait on it. Next I switch to the newsfeed. The feed and chat buttons on the control panel can be disabled or hidden for a while, so I wait for `IsEnabled` and `IsVisible` before clicking. Then I wait for `Settings.IsHomeViewNewsfeed` to flip. The other tests probably expect to start on chat, so I put the switch back to chat in small helpers and call the chat one from a `finally` block. A failure here then won't leave the home view on the feed for the next test.

The feed may not show the new topic straight away. I find the `PullToRefreshLayout` on the chat page and, inside `AppFixture.Eventually`, set `IsRefreshing` and run `RefreshCommand` on the main thread. I sleep briefly, then look for a `NewsfeedArticleView` whose article topic is "fitness". The tag is awkward because the card only shows its topic once its picture has loaded. So I use a local function that walks the descendants of the matching cards and picks the first visible `RoundedContentView` that has gesture recognizers. I wait until it exists and then tap it. I resolve it on the main thread because it touches view state. That is also why the file needs the Android platform namespace for the tap helper.

The dialogs come next. I wait until a pending dialog titled `TopicMoreMenuTitle` appears and answer `RemoveTopic`. Then I wait for `DeleteTopicDialogTitle` and answer `OK`. I match on resource strings and not literals, so the test works in any locale the resources cover.

The test has to pin down two outcomes. The first is that no fitness card remains in the feed, which I check with `WaitUntil`. The second is that the server no longer returns "fitness" from `GetTopics`. The server update may lag behind the UI, so I poll that check with `Eventually` rather than reading it once.